The mail decoder fails on some attachments. In base64 content, a line longer than the output buffer breaks decoding. In uuencoded content, a "begin" header whose permission mode is anything other than 6xx is not recognised as a header. Both kinds of attachment should decode correctly whatever the line length or file mode.

In the base64 path, each line is read and turned into ASCII bytes, and each non-empty line is passed to transform.TransformBlock, which writes into dec64. That buffer is sized somewhere earlier and never grows. A line longer than dec64 can make the transform overrun the output buffer, and the per-line handler then logs the line and skips it, so data is lost. The decoded output of a base64 line is always shorter than its input, so sizing dec64 to at least the line length is enough. I grow it only when a line is longer than the current buffer, rather than allocating a new one for every line. Empty lines keep being skipped.

In the uuencode path, the header check only matches "begin 6", so a header like "begin 755 file" or "begin 444 file" is treated as encoded data and corrupts the output. Matching "begin " covers any mode. Tests should cover a base64 line longer than the initial buffer, and uuencoded input with a non-6xx mode.